On the Visitors form, pressing Save while a grid cell is still being edited loses that last edit. For example, a contact number typed but not yet committed is not written. Everything the user has typed, including the cell in progress, should reach the table and the database when Save is pressed.

Right now the save handler moves focus away from the active control with SelectNextControl, because Form.Validate was treated as unimplemented under Mono. After that it calls VisitorsBindingSource.EndEdit. Moving focus does not reliably commit a DataGridView cell that is still in edit mode. So when the user is typing into the Contact cell and clicks Save, the grid's editing control still holds the text and the row goes to the table without it.

I'll call Me.Validate() instead of the focus trick, matching what the other master-data forms are moving to. Under Mono, Validate still leaves the cell's edit inside the grid, so I'll also call VisitorsDataGridView.EndEdit() before VisitorsBindingSource.EndEdit(). That way the grid pushes the cell into the row, and then the binding source commits the row. A test should put the grid in edit mode on Contact, set EditingControl.Text without leaving the cell, press Save, and check that both the name and the contact are stored.